Calling the serialization helpers on PlayerDataExtensions (WritePlayerData, ReadPlayerSavedValues) cannot reach the game's native methods. Their method-info handles are never set, so each call passes a zero handle to the native invoke. The native implementations in Core.dll should be found before first use so that player data can actually be written to and read from Mirror network streams.

Today PlayerDataExtensions declares two static readonly IntPtr handles, one for WritePlayerData and one for ReadPlayerSavedValues. Nothing in this class assigns them. A doc comment even notes that the invoke receives IntPtr.Zero unless the handle is set somewhere else. I don't want to rely on some other place doing that. A static constructor is the natural spot: readonly statics can only be set there or in their field initializers, and it runs before first use. Sibling wrappers such as PlayerStunConfigExtensions, CustomizationSaveExtensions, SafezoneTypeExtensions and BodyTypeExtensions are getting the same treatment, so the pattern stays consistent.

I resolve the class by name ("Core.dll", "DorteFen.Core.Players", "PlayerDataExtensions") and each method by name and signature through GetIl2CppMethod. I do not use tokens, which IInteractable uses, because I don't have reliable token values for these methods. The type strings must match exactly, including "System.Void", Mirror.NetworkWriter/NetworkReader and the PlayerData parameter and return types. If any string is wrong, the lookup probably yields a zero handle again. The file probably also needs using directives for System and Il2CppInterop.Runtime, which still needs checking. A test should assert that both handles are non-zero once the class is initialised and that a write-then-read round trip of PlayerData works.